Every PlayerPrefs set call appears to rewrite the whole backing file, which makes array helpers such as SetIntArray and SetStringArray slow. Values should stay in memory and reach disk only on an explicit save, as in Unity, while reads still return them.

The PlayerPrefsX test sets FilePath to a temp file and writes several arrays and a Vector3. It then assigns FilePath to the same file again so that reads come from the file rather than from memory. That only works if each set call has already flushed to disk. I am probably making writes stay in memory until a save, so reloading from the file before a save would lose the values. That test step no longer describes valid behaviour, and the test name should no longer promise a trip through the store.

The test should still pin down that arrays, bools and vectors read back the same within one session. It should also check that missing keys return their defaults at the requested length. Whether the setter for FilePath reloads or clears in-memory values probably needs a look, and a separate test should cover save followed by reload.